The pause screen has several wrong bindings. The Restart and Resume buttons show each other's captions, so a player who taps "Resume" actually restarts the level. The weapon-switch panel labels its two weapon slots with the wrong strings, in both the high-DPI and the normal layout. Switching weapons from the pause menu also does nothing, because the page never finds the weapon switcher on the "Switch Weapon" object. The pause page should show the right labels on both layouts and be able to switch weapons.

Right now the pause page's initialisation gives textRestart the caption MyString.STRING104 and textResume the caption STRING103. I believe those two are swapped: STRING103 is the restart text and STRING104 is the resume text. The buttons' behaviour is probably fine. The wrong text sits on each button, which is what misleads players. Swapping the two assignments fixes it without touching button wiring. Re-wiring the handlers instead would break anything that relies on which object is "Restart".

Start() looks up the "Switch Weapon" GameObject and calls GetComponent("SwitchWeapon"). The type it casts to is WeaponSwitcher. String-based GetComponent matches by type name, so the lookup returns null and switchWeapon is never set. Any use of it later fails. The fix is to ask for "WeaponSwitcher" by name. A generic GetComponent<WeaponSwitcher>() would be cleaner. I'm keeping the string form to match the PlayerShootControl lookup next to it and to keep the edit small. The find-by-name of "Switch Weapon" still has no null check, and I'm leaving that as is.

The weapon panel is drawn twice: once with the large Rects (120-wide labels) for high-DPI screens, and once with the small Rects (60-wide). Both currently label weapon1 with STRING75 and weapon2 with STRING85. Those look like strings meant for other screens. The slot captions should be STRING68 for the first weapon and STRING69 for the second. Both layouts need the same change, or the bug survives on whichever screen class I don't edit. STRING76, the instruction line beneath, stays as it is. I'll still confirm in MyString that 68 and 69 are the primary and secondary slot texts in every language.

Tests should build a pause level and check the following. Tapping the item captioned with the resume text unpauses and does not reload the level. Tapping the restart caption reloads the level. The weapon panel shows STRING68 and STRING69 next to the icons. After Start, the switchWeapon reference is non-null, so a switch request from the page reaches the WeaponSwitcher. The tests should check the captions themselves rather than their positions, so the swap can't quietly come back.